The tools that count ROI rows from the bottom of the image flip them into the row-mirrored image with height - row. That is off by one. Row 0 should map to height - 1, not to height. So crops, result regions and the reported centre Y values all land one row off. The flip should be exact and invertible, and it should agree across every tool that uses this convention.

Today this tool mirrors the ROI centre with InH.D - RoiTool[1], and it mirrors the result rows back with InH - Yc[j]. In a 480-row image, valid rows run from 0 to 479. The true mirror of row r is therefore 479 - r, but the code gives 480 - r, so everything is shifted by one row. The rigid transform built with VectorAngleToRigid has a related problem. It maps the crop centre as rstH.D/2, rstW.D/2. In HALCON pixel-centre coordinates, the centre of an image of size n is (n - 1)/2, so that term also carries a half-pixel error. I am fixing all three places in the same way: subtract 1 in both mirrors and use (n - 1)/2 for the crop centre. After that, a forward and back round trip returns the original row exactly. I am also updating the example in the comment from 380 to 379.

The sibling tools use the same bottom-origin convention and the same crop-centre mapping, so they need identical edits. If only some of them change, their outputs no longer line up with each other. Other callers of this convention probably need a check as well. A test should mirror a known row through the ROI path and back, and assert that the value is unchanged. It should also assert that row 100 in a 480-row image reports 379. Finally, it should check that the crop centre maps exactly onto the ROI centre, for both odd and even crop sizes.